Several parts of the proof (BAT) and sending code in the BrideVio Excel add-in misbehave. The proof PDF path is built with hard-coded backslashes, so it breaks on hosts that use another separator. The recipient's first name ("prénom" column) lands in the country field. The signature preview still prints the recipient address block. The sender-side signature zones are tested against the wrong signature types. The proof and the envelope data should be right on every host. The signature preview should match what the recipient will actually sign.

Today, when a sheet row is read, the "prénom" case writes tRow.Rows[rowC].Text into Destinataire.DestPays. The first name is lost, and the country gets overwritten by whatever the first-name column holds. The fix is to assign DestPrenom. The proof path is built twice by string concatenation with "\\BAT\\bat.pdf" and "\\BAT\\Bat.pdf". I switch both to Path.Combine(ThisAddIn._ParamPath, "BAT", ...) so the separator follows the platform. The code that creates the hidden BAT folder through Path.GetDirectoryName then gets a correct directory too. I keep the two file-name spellings as they are.

The preview button check compares ((RibbonControl)btnAction).Id with "btnPrevisuSignature". For a VSTO ribbon control, Id is probably a generated identifier rather than the designer name. So the check likely never matches, and the preview always adds the address block. The name the designer gives, which the new Word test helpers also look controls up by, is Name, so I compare Name instead. In the signature loop, the test on signa.TypeSignature uses SignatureAEnvoyer and SignatureExpediteur. The ToolsService TypesSignature enum should expose organizationSignature and tampon for the sender's own signature and stamp, and I test those. I still need to confirm that every place feeding signa.TypeSignature uses the same values. Otherwise pages with sender zones would be skipped, as they are now. A page value that does not parse still falls back to 0 and is ignored by the pageSignee > 0 guard.

Tests should pin down several things. A row with a "prénom" column should fill DestPrenom and leave DestPays alone. The BAT PDF should be written under _ParamPath/BAT, with the folder created if it is missing. Clicking btnPrevisuSignature should produce a proof without the address, while the normal proof keeps it. Sender zones of type organizationSignature or tampon on a given page should be taken into account.